The example stops once the host clicks Ready in the lobby. There is no scene setup that shows what happens in the dungeon afterwards. The player prefab it builds has only a tag and a network identity, so nothing in the gameplay scene can be driven or observed. I want the example to spawn a fully equipped player and show it walking right for a second, then report its position, health and level. This way the movement, health and experience jobs can be exercised and tested like the lobby jobs already are.

At the moment the player prefab in Scenes gets a "Player" tag and a NetworkIdentity and nothing else. Program ends after the host clicks Ready and the engine runs half a second. Once the room moves into the Donjon scene, the spawned player has no controller, no health, no experience and no attack point, so there is nothing to play. The gameplay scripts PlayerController, HealthSystem1 and ExperienceSystem probably look up serialized references such as attackPoint, spriteChild, canv, enemyLayers, playerSprite, healthBar, experienceBar, niveau, progressionxp, player and health. Without those they would fail or do nothing.

I'll build the hierarchy those scripts expect. An AttackPoint child sits at local x 0.5, and a Sprite child carries the Animator and SpriteRenderer. A Canvas child holds a "Vie" group with a health bar Image and text, plus an "Experience" group with an xp bar Image and two text fields. I start the canvas and both groups inactive. The new tests assert they become active for the local player, so the scripts should be the ones that switch them on, and the inactive start lets that be checked. I wire the fields through Set, which keeps the prefab readable, instead of reaching in by reflection. Enemies get their own layer. I give the number a name, EnemyLayer = 8, so the mask on the controller and the test's enemy factory share it. I also name the game-over scene MenuMort for later. The quest, inventory and item collector components go on too, because other jobs probably look them up on the player.

In Program, after Ready I take the host's player from connection 0, hold the horizontal axis at 1 for a second, release it, run a frame, and print position, health and level. The player also needs a CircleCollider2D, because the attack presumably uses a physics overlap against the enemy layer. The Rigidbody2D the tests read is probably added by a RequireComponent on the controller, but I still need to check that.

The tests should pin several things down. One second at full axis moves the player about 3 units. The animator bools and floats follow the input. Flipping direction mirrors the sprite scale and moves the attack point to -0.5. Diagonal speed stays at 3. Releasing the axes zeroes velocity. SetCanMove(false) blocks both movement and attacks. The shared Play helper gives these tests the lobby-to-gameplay setup, and it walks base types when reading fields because BaseEnemy's fields may be inherited.